Japanese text in the J_String wrapper is handled with whatever ANSI code page the host has. It breaks on a non-Japanese Windows and off Windows. Strings must go in and come out as Shift-JIS (code page 932) on every host. Today a single-byte character above 0x7F, such as half-width katakana, comes back from charAt as a large sign-extended value.

The station-name and HTTP POST code also needs a few more things. It must be able to set a J_String from a .NET string, append a block number, and find a character from a given position. It must also hand a zero-terminated byte pointer to the Win32 calls.

Appending a .NET string to a J_String today goes through Marshal.StringToHGlobalAnsi. It encodes with the process's ANSI code page, copies the result into the array through the sbyte* overload, and frees the unmanaged block. The bytes are Shift-JIS only on a Japanese Windows. The opposite path, _toString, uses new string(sbyte*), which the framework decodes with its own default rather than 932. The byte layout that _isZenB assumes is Shift-JIS lead and trail bytes, so both directions should name code page 932 outright.

For encoding, I'll get the bytes from Encoding.GetEncoding(932). I'll reinterpret the byte[] as sbyte[] through an Array cast and append it as a temporary J_String through the existing J_String overload. That drops the HGlobal round trip. For decoding, I'll measure the length with Module1.lstrlenA and use the string constructor that takes a pointer, a length and an encoding. On .NET Core, code page 932 is probably only available once the code-pages encoding provider is registered. I need to check that it is registered at startup.

charAt has a separate fault. In the single-byte branch it casts m_ca[n] straight to ushort, so a byte of 0x80 or above sign-extends. The double-byte branch already goes through byte, and the single-byte branch needs the same cast. The new character search must compare the same way, or it will disagree with charAt. It starts at _toIndex(fromIndex) and steps by 1 + _isZenB(n). It stops at the end of the array or at a zero byte, and returns the character index or -1.

The HTTP code calls several more things. It calls op_Assign to set a string from scratch, which empties m_ca and then appends. It calls an int append that formats in decimal. It also calls _toCP to give WinINet a zero-terminated pointer. I'll make _toCP copy the bytes up to the first zero into an HGlobal block held in m_cp and write a zero after them. It frees the previous block on each call, so each pointer is valid only until the next _toCP on the same object. The WinINet init calls _toCP on three different strings, so that is fine there. The block from the last call is probably never freed, which I should look at if J_String gains any cleanup.

Tests should check several things. A string such as a station name in kana and kanji should survive being assigned and read back with _toString. A half-width katakana byte should come back from charAt as a value from 0 to 255. The character search should find a double-byte character at its character index and not at its byte offset, and return -1 past a zero byte. Appending an int should produce its decimal digits. Two _toCP calls should both return zero-terminated copies.